The margin parsing in several SOLRELIO controls stores the split parts of the configured Margin string in vaguely named locals such as `str` and `t`. A reader can't tell what they hold. They should have a descriptive, consistent name across these controls, and behaviour should not change.

Today this control splits `config.Margin` on commas into a local called `str`. It then builds a `Thickness` from elements 0 to 3 in left, top, right, bottom order, converting each with `Convert.ToDouble`. The comment already warns that fewer than four parts throw IndexOutOfRangeException and non-numeric parts throw FormatException. The name `str` says it is a string array but not that it holds the four margin components. Other controls do the same parsing, one with `str` and one with `t`, so the naming is both unclear and inconsistent.

I'll rename the local to `margins` here and in the two other controls. I'm not factoring the parsing into a shared helper or adding validation, because that would change the exception behaviour the comments describe. This is only a rename. Split, conversion order and error cases stay identical, so existing tests should pass unchanged and no new test is needed.